When fetching firmware info finds no download URL, or the response isn't the expected success case, the firmware window stays on a spinning indicator with no message. The indicator should stop and the download-failure message should appear. Closing the window should also actually dismiss it.

Right now, once the firmware info comes back, the code logs the URL and simply returns if `firewareModel.url` is empty. When the outer condition fails, it falls through with no else branch. In both cases `IsIndicatorVisible` stays true and the user gets no feedback, so the screen looks hung. I'll clear `IsIndicatorVisible` and call `DownLoadFail()` in both spots, so these paths show the same failure feedback the download path presumably already uses. I'm not adding a new failure mechanism. I still need to check whether `DownLoadFail` touches UI state in a way that requires the dispatcher, because this code may run off the UI thread.

The close handler stops the device scan and then runs `CloseWindowCmd.Execute()`. That probably doesn't close this window reliably. I'll route it through `MainWindowViewModel.GetInstance().CLoseFirmwareWindow()` so the main window owns the close. Tests should cover three cases: an empty URL, a non-success response (both should end with the indicator hidden and the failure shown), and closing, which should stop the scan and remove the window.